The currency-generation calculation names its two modifiers isPartyHouseHavingFun and isFrozenHouseFrozen. They read like booleans, but they are numeric factors: 2 or 1 for the party house, and 0.5 or 1 for the frozen house. Anyone reading the per-world switch has to stop and work out that these values get multiplied into the result. I want the names to say plainly that they are multipliers. The calculation and its results must not change.

Right now the method reads buildingLevel from the entity's building and builds two local values. The first is 2 when the entity has a party house that is HavingFun, and 1 otherwise. The second is 0.5 when the entity has a frozen house whose State is FrozenHouseState.Frozen, and 1 otherwise. The switch on worldType then multiplies the level's base generation by one of these and by prestigeBonus. The First and Second worlds use the party value, and the Third uses the frozen value, which matches the comment above them. The "is…" prefix suggests a flag, though, so an expression like softCurrencyGen[buildingLevel] * isPartyHouseHavingFun reads as if a bool were being multiplied. I'll rename them to partyMultiplier and frozenMultiplier. They keep their current types, int and float, and their current expressions. The alternative would be to keep bool locals and apply the factor inline in each case. That would mean repeating the ternary for both the First and Second worlds, so naming the factor once is cleaner.

Both names are locals. Every use is in this method: the declarations and the three switch cases. Nothing outside the method needs to change. The rename of the close-handler parameter in the UI class is the same kind of naming tidy-up and is unrelated. Behaviour is identical. A test should still check that a level's output doubles when the party house is having fun in the First and Second worlds, and halves when the house is frozen in the Third world.